In the Panda.Spire.Doc collection class, the lookup that checks whether a file is already held computes a file name it never uses. Also, ToString builds its text in a variable named mSqlString even though no SQL is involved. Both make the code harder to read. Tidy them up without changing behaviour, as part of the wider naming cleanup in these classes.

The loop over m_Datas compares each data.FileFullName with filefullname, ignoring case and surrounding spaces. Before that comparison it calls Path.GetFileNameWithoutExtension and stores the result in name, which nothing reads. That line only suggests a comparison by bare file name that the code never makes. I'll delete it rather than start using it, because matching on the name alone would change which files count as the same and would be a behaviour change. ToString joins each item's ToString with "\n" and returns "" when m_Datas is null, but its accumulator is called mSqlString, a misleading name. Renaming it to text is enough.

The same pass renames things elsewhere: starrow, wdith, itemss, eee, argumentindex. It also inlines temporaries and drops a redundant ToString on TagStr. Output must stay identical, so a test should check that ToString still gives "" for a null list, a single item with no newline, and items joined by "\n". It should also check that the lookup still matches paths that differ only in case or surrounding spaces.